The paged cut query handlers are hard to read. They unpack the normalized paging values into the cryptic names `p` and `r`, and they store the result in a temporary variable only to return it on the next line. Make them read clearly without changing which rows come back or the total reported.

In this handler the total comes from `CountAsync` before paging. `GetNormalizedValues()` is then deconstructed into `p` and `r`, which feed `Skip((int)(p * r))` and `Take((int)r)` over an order of LanguageId then Id. A reader has to work out that `p` is the page index and `r` is the page size. The handler also builds a `dto` local that it returns immediately. The suggestions handler has the same shape, and its comment even explains the math in terms of `p` and `r`.

I'm renaming the pair to `page` and `pageCount` so the Skip/Take arithmetic reads as page times size. I'm also returning the `PageableReadOnlyCollection` directly. This is purely a naming and tidiness pass, so the ordering, the count-before-paging and the casts stay exactly as they are. The suggestions handler's comment needs updating to the new names. The redundant `IReadOnlyCollection` casts in the `Cut` and event factories can go too. Existing paging tests should pass unchanged: same rows per page, no overlap between pages, and the same total.